Moving the status bar's zoom slider does not zoom the slide editor. It should run the same zoom action, with the same parameter set, that the status bar's zoom dialog runs. For example, moving the slider to 125.7 should leave the view at 125 %.

The slider actor, StatusBarZoomSliderActor, builds its parameter set in OnGetParameterSet from the slider value. The ids it relies on are placeholders: ID_P_STATUSBAR_ZOOM_MOVE is 2, ID_P_ZOOM_VALUE is 3, HWPCTL_ACTION_ZOOM_MOVE is 2 and HWPCTL_PARAMETER_POSTYPE is 1. None of these match the zoom action the status bar's zoom dialog runs. That action is 53335, with set 12318, where item 28673 is the position type and 28674 is the zoom, filled as PresenterView fills them. So the slider's set is probably built under the wrong ids, and the executor either rejects it or ignores it. I will fix the constants themselves rather than remap ids inside the slider actor, so that every user of them agrees with the dialog.

A test should create the internal actor through reflection, since it is non-public, and call OnGetParameterSet with 125.7. Running HslActionManager.ActionStatusBarZoom with that set should succeed, and the active view's GetZoom should then read 1.25. That pins down both the ids and that the fractional slider value ends up truncated to 125 %.